Each tile in the visual game history should replay its action on the board as it stood before that action. Today it is given the state after the action is already applied, so the replay starts from the wrong board. The history should show what each action actually did.

Today AddVisualHistory hands synchedSGame to VisualHistory.Instance.AddTile. When a new state is applied, both sgame and synchedSGame are set to next. So by the time a tile is added for an action, synchedSGame is probably already the result of that action. The tile then replays the action on a state that already includes it, which can show wrong targets, cards already gone, or health already changed. I cannot reuse synchedSGame for this, because other code probably depends on it being the latest synced state. Instead I keep a separate priorSGame field. Just before sgame is replaced with next, I store the old sgame in it, and the history uses that.

There are edge cases. Before the first state change, priorSGame is null, so the null guard now checks it instead of synchedSGame. I also still need to check the order of calls. If AddVisualHistory can run after two state changes have been applied in a row, priorSGame will point one step too late. A test should run a concede or a card play and check that the tile receives the state from before the action.